In the sales forecasting grid, the "this year" forecast quantity column and the actual quantity column show checkboxes instead of numbers. Users cannot see or enter forecast and actual quantities. Both columns should display and accept numeric values like the grid's other quantity columns.

The grid setup for fgrdSalesForecasting defines TYQtyValForecast with ColumnType set to GridColumnType.CheckBox. It defines TYQtyValActual with DataType set to ColumnDataType.CheckBox. Both bind to quantity/value fields, as their names and their "ThisYrQty" and "ThisYrActualQty" header resources suggest. Rendering them as checkboxes is wrong, and a checkbox probably can't hold the underlying numbers at all.

My fix is to give both columns DataType = ColumnDataType.Numeric and drop the checkbox ColumnType on gridcol6. I'm using DataType rather than a ColumnType because that is how gridcol7 already declares its type. I keep Name, Width (150), Frozen and HeaderText as they are. I still need to check how the grid handles null or empty quantities in a numeric column. A test should build the grid and assert that both columns display and accept numeric values, not boolean cells.